On the monitor tab, both log type checkboxes (Communications and MDC commands) start ticked, so a fresh log view should list entries of both types. The filter's starting state needs to match what the checkboxes show, and a test should hold that in place.

The monitor's filtered list comes from `MonitorWindowVM`. `UpdateIPFilter` rebuilds `FilteredLogs` from `LogItems`, and the type checkboxes feed into that filter. I suspect the view model's starting type flags do not match the ticked boxes. If that is right, a brand-new view model hides one or both types until the user toggles a box. I still need to read how the flags are initialised and bound. The starting state belongs in the view model, not only in the view, so the view can be built before any log arrives and still agree with the filter. Setting the boxes' initial `IsChecked` in the view alone could drift away from the filter.

The test builds a fresh `MonitorWindowVM` and touches no filter setting. It adds one `LogType.Communications` item and one `LogType.MDCCommands` item, both from "localhost", so the IP filter should pass them. It then calls `UpdateIPFilter` and asserts that the messages come back as "a" then "b". This pins down both types being shown by default and the insertion order being kept.